The level scene can't be played at all. The level controller has no startup, and almost every method it exposes (hints, selection, shuffle, tutorial hand-off, combo banner, jamming-time cells, log updates, cheats, the reward panel queue) throws NotImplementedException. Opening a level should:

- build the chosen level, with a level editor test config taking priority over the map's current level;
- set up the engine and the board;
- let the player swap pieces;
- end in a win, with the end-of-level bonus and rewards, or a loss costing a life.

Tutorials and debug cheats should work as well.

Right now LevelController only registers itself as Current, tracks TimeCount and resolves an element view from a cell. Nothing creates the LevelModel, the engine is never initialised, and every other public method throws. Among them are IsOperatable, BlockBackBtn, OnTutorFinished, ShowCombAnim, DoShuffle, the cheats and RewardPanelController.FinishOnePanel. Any caller reaching one of them, such as the Grid view's input or the engine's combo and collapse callbacks, fails immediately. The controller is the glue for the whole scene, so it has to be filled in as a unit rather than method by method.

For startup I add a Start that builds everything in order.
- It takes LevelEditor.LevelEditorController.testLevelConf, with its seed, when set. Otherwise it asks GameConfig for GameManager's currLevel.
- It creates the LevelModel, selects grid 0, derives the mode from the targets and opens the LevelLog.
- It reuses the scene's board, grid masks and Grid view, creating any that are missing.
- It initialises Engine.Instance with the level and its grid, then calls Grid.Build and centres the board on the active range.
For the mode, every level collects items. Jam targets add SprawlJam and music-note element targets add ExitMusicNote, which avoids needing per-level mode data. LevelTopBar.Current may be absent, for example in an editor test scene, so its canvas hookup and Init are guarded. The same applies to CurrLevelStatus before PlayCount is bumped.

For game flow I subscribe to the engine's StateChangeEvent instead of polling in Update. Reacting only on RoundEnded means the board has settled.
- While Playing: a complete level wins, zero moves loses, and no swappable pair triggers a shuffle.
- While in JammingTime: the win is finished once moves reach zero.
Winning shows the CongratulationTip popup. Hiding it starts the engine's grand final boom. FinishWin grants the star and coins, holding the counters back with delay infos, and queues the reward panel before going to the map. Bonus levels give no star, and UserInfo.Current may be null. Losing costs one energy. The subscription and level.OnDestroy are undone in OnDestroy so a reloaded scene doesn't receive stale events.

TrySwap is the single path for player swaps, and the Grid's pointer handling probably calls it.
- It refuses unless IsOperatable(true) holds, meaning Playing, a stable engine and no tutorial in progress.
- An invalid pair only plays the border-block animation and costs nothing.
- A valid one stops hints, hides the selection, decrements moves, records currMoves and hands the pair to the engine.

The remaining pieces:
- Hint views are remembered so StopGuideActions can return them to idle.
- BlockBackBtn stores a deadline against TimeCount.
- OnTutorFinished releases one tutorial reference and may grant a move.
- GetAvailableJammingTimeCells picks plain coloured, non-bomb match elements in the active range, shuffled.
- RewardPanelController becomes a queue: each FinishOnePanel shows the next panel, and the final callback fires once when the queue is empty.
- CheatWin re-runs the round-end check only when the engine is stable, so it doesn't interrupt a cascade.
- HasAnyCusotmerNotFinishSatisfiedAnim returns false, since there are no customers.

This depends on other pieces that need to exist or be checked: GridModel.Create, Grid.Build and its holders, the Matcher, Engine's Init, TrySwapping, Shuffle and ShowGrandFinalBoom, and AssetUtility's select and combo factories. Tests should cover:
- an invalid swap leaving moves unchanged and a valid one costing exactly one;
- RoundEnded routing to win, lose or shuffle by state;
- the jamming phase finishing only at zero moves;
- a loss reducing energy by one;
- a bonus level awarding no star;
- RewardPanelController running queued panels in order and its completion callback exactly once;
- IsBackBtnBlocked expiring after the given seconds.